When the Java-to-C# conversion rewrites date comparisons such as `a.after(b)` into `a > b` and `a.before(b)` into `a < b`, a call whose closing parenthesis is missing on the line can crash or garble the output. Such lines should be left unconverted.

Right now the after/before branches in JavaLibraryConversion find the opening parenthesis after methodPos and ask Helpers.GetMatchingParenthesis for its partner. They then call GetMethodArgumentsString and StringUtility.ReplaceSubstring with whatever index comes back. If the argument list is unbalanced or continues onto another line, the matcher probably returns a negative value. Then the argument extraction and the replacement length `close + 1 - methodPos` are computed from a bogus index. The likely result is an exception or a corrupted line.

The simplest fix is to stop before the rewrite when `close < 0` and return with the line unchanged. That matches the other conversion path, which gets the same guard. I'm not changing the matcher's contract, since other callers may depend on it. A test should feed an unterminated `x.after(y` and `x.before(y` and check the text comes back untouched and no exception is raised. Well-formed calls should still become ` > ` and ` < ` comparisons. I should also look at what happens when `IndexOf('(')` itself returns -1.